The shared Core helper for chat actions (renaming a chat, setting its picture, direct chats, contacts, notification read state) is going to ActionUtility, but Android screens still call the old ActionUtils name. Every Android caller needs to follow the rename so the app builds and these actions keep working.

In this screen, the chat-name prompt calls ActionUtils.SetFeedName with the feed id and entered name when the name is accepted. Otherwise it shows the cannot-set-name alert. The picture flow processes the chosen media file and calls ActionUtils.SetFeedPicture with the result, unless that task is cancelled or faulted. With the helper going to ActionUtility, both references here need to follow. That is probably the same for every Android screen that calls it, including the ones that use IsOfficialNearbyFeed, HasPermissionOfficialNearby, GetDirectFeedAsync, CreateDirectFeedAsync, AddContactAsync and SyncNotificationReadState.

I could keep a forwarding ActionUtils alias in Core instead. That would leave two names for the same helper, though, so I'm updating the callers directly. Behaviour here should not change: the same arguments, the same cancel/fault guard, and the same keyboard hiding afterwards. The favourite-type checks in other screens also move to FavoriteType.Feed as part of this work, and those need a look too. A test should pin down that renaming a chat and setting its picture still reach the helper with the feed id.